Kill and headshot achievements never show partial progress on Google Play Games. A player who has 10 of the 25 kills needed still sees 0%, and the bar only jumps to complete once the milestone is reached. The same happens for every kill tier, from 25 to 5000, and every headshot tier, from 50 to 500. The progress we report should be the real percentage toward each milestone, so 10 of 25 kills shows 40%. Reaching a milestone should still unlock the achievement exactly as it does now.

In the game controller, each achievement block computes a float called progress from PlayerPrefs.GetInt("kills", 0) or PlayerPrefs.GetInt("Headshots", 0), divided by the milestone and multiplied by 100. It passes that value to GPGSScript.PostAchievementProgress with the matching achievement ID, then checks whether progress >= 100. The result is declared as float, but every operand is an int: the stored count, the milestone literal and the 100.

That is the cause. C# does the division as integer division before the result is widened to float. Any count below the milestone truncates to 0, so the posted progress is 0. At or above the milestone it becomes a whole multiple of 100. The completion check still works, which is probably why this went unnoticed: the achievement unlocks at the right time, but the incremental progress we send is useless. All eight kill tiers (25, 75, 150, 250, 450, 750, 1000, 5000) and all five headshot tiers (50, 150, 200, 350, 500) share this pattern.

The smallest correct fix is to make the divisor a float literal, such as 25f instead of 25, in each block. That forces a float division, and the multiply by 100 then happens in float too. I also considered reordering to count * 100 / milestone, which keeps everything in int. That would still truncate, to whole percents, and would quietly rely on operator order that a later edit could undo. An explicit (float) cast on the GetInt call would work as well, but changing the literal is the least intrusive. It also reads clearly next to the existing float declaration. I'd rather not pull the thirteen blocks into a helper as part of this fix. That is a worthwhile cleanup, but it widens the change beyond correcting the arithmetic.

On edge cases, the completion check must behave exactly as before. Dividing any integer-valued float by itself gives exactly 1 in IEEE arithmetic, and 1 times 100 is exactly 100, so progress >= 100 still fires precisely at each milestone. Counts above the milestone give values over 100. The check treats those the same way, and that is no different from today, where the int path also produced 100 or more there. Intermediate values such as 10/25f*100 may not be exactly 40, because of float rounding, but the error is tiny. Whatever receives the value should not care about sub-percent noise. Zero kills still posts 0.

What else needs attention: I should search the project for any other progress calculation using the same int-over-int-literal pattern, in case some other counter shares the bug. The surrounding ad, daily-wheel and test-harness changes are separate fixes and do not depend on this arithmetic.

A test should start a level, record a number of kills below the first milestone, and assert the value posted for YOUR_ACHIEVEMENT_ID_KILLS_25. Ten kills should read as 40 within a small float tolerance. Before the fix the same test would see 0, so it directly pins the integer division. It is also worth confirming that hitting a milestone exactly still reports 100 and unlocks the achievement. That covers the completion path that must not regress.